The barrel's explosion handling uses terse local names, `v` for the hero knockback vector and `exp` for nearby explosives, which make the blast logic hard to read. It should read clearly at a glance, with no change to how explosions damage, push, or chain.

In the explosion handling of `Barrel`, when a hero is caught in the blast I call `OnHit` with the trap explosion damage. Then I subtract the barrel's position from the hero's position, normalize the result into a local named `v`, and pass its negation to `OnKnockBack`. Further down, for each collider in `trapTriggers`, I fetch an `IExplosion` into a local named `exp` and call `ForcedExplosion` on it when it is non-null. `exp` also reads like the exponential function or an experience value, which adds to the confusion. The behaviour is fine; only the names hide the intent.

I'll rename `v` to `direction` and `exp` to `explosive`. These are purely local, so nothing outside these two blocks needs updating. The negation on the knockback argument stays exactly as it is, and so do the null check and the normalization. This is a readability-only rename, so no new test is warranted. Any existing check that a hero gets hit and knocked back, and that neighbouring barrels chain-explode, should still pass unchanged.